The CMR2 ROV output sends its numeric fields using whatever culture the host machine runs under. On a PC set to a locale like German or French, values such as the USBL offsets, DCC, heading, pitch, roll, KP and the ship and ROV lat/lon come out with a comma as the decimal separator. The message is itself comma-separated, so the receiver sees broken or shifted fields. The output must always use a point as the decimal separator, whatever the regional settings, so that the message is correct on any operator's machine.

The method that builds the CMR2 fields yields one string per field. It calls ToString with a format pattern such as "0.00", "0.0", "0.000" or "0.0000" on the metre, degree and kilometre values. None of these calls pass a format provider, so they use the current thread culture. The position helper FormatCMR2 builds its text with an ordinary interpolated string. It joins Lat and Lon with the custom DMM.MMMMM format, and that interpolation also goes through the current culture. Under any culture whose decimal separator is a comma, every number gains an extra comma. The fields no longer line up with what the CMR2 receiver expects.

For the plain doubles, the direct fix is to pass CultureInfo.InvariantCulture to each ToString call. The patterns and precisions stay as they are. Heading keeps one decimal, pitch and roll keep three, the USBL and DCC values keep two, and KP keeps four decimals in kilometres. Setting the thread culture globally would also work, but it would affect the whole application. It would also hide the requirement from anyone reading this code, so I would rather be explicit at each call site. I need to add the System.Globalization using.

For FormatCMR2, I wrap the interpolation in FormattableString.Invariant. The interpolated string then formats each hole with the invariant culture. The coordinate type's custom DMM.MMMMM format should receive the invariant provider through IFormattable. Whether that coordinate formatter really uses the provider it is given, rather than reading the current culture itself, still needs a look. If it ignores the provider, the lat/lon would still carry a comma, and the fix would belong in that type. I will update the comment to state the point-separator intent. The header string and the field order stay unchanged.

A test should run the builder and FormatCMR2 under a comma-decimal culture such as de-DE. It should check that every numeric field uses a point and that the field count is correct after splitting on commas. Negative values, such as pitch or roll, and a KP like 12345.6 m giving 12.3456 are good cases to pin down. Running the same inputs under the invariant culture should give identical output.